The wrappers that call APIEngine.RunMethod label every argument with a bare integer: 0 for a string, 1 for a string array, 2 for a string matrix and 5 for an int. Readers need comments to tell what 5 or 1 means, and a wrong digit is easy to miss. Each argument's type should be readable at the call site, without changing what is sent to the engine.

Right now each wrapper, such as Frame.coord, geom, sorder and sshape, hands RunMethod alternating pairs of a type code and a value. The codes are literal ints: 0 for a string, 1 for a string array, 5 for an int, and elsewhere 2 for a string[][]. The meaning lives only in scattered comments like "sent with code 5 ahead of the coordinate string with code 0". I want to swap each literal for the matching APIConstants member: PLString, PLStringVector, PLStringMatrix and PLInt. I will cast each one to int, so the boxed object RunMethod receives is an int with the same value as before. Passing the enum value itself would box a different type, and the engine probably unboxes the tag as an int, so the cast matters. I need to check that those members hold exactly 0, 1, 2 and 5.

This is a mechanical rename, so it should cover every wrapper in the package. That includes FrameFeature, PhysicsField, ShapeFeatureImpl, ElemFeature and the getInfoTable and getStringArray helpers, which pass their pairs in an explicit Object[]. A test should pin down that each constant's int value equals the old literal, and that a sample call such as coord(int, String) still builds the argument sequence int, pos, string, coord.